Opening a report whose name contains characters such as an apostrophe, ampersand or angle bracket fails. Building the report XML document throws because the name ends up as malformed XML. Any report name should work, and the Name attribute should hold the exact text.

Right now the report XML is built by pasting `auswertungName` into a string.Format template, "<Report Name='{0}' />", and assigning the result to `documentEx.InnerXml`. The attribute is delimited by single quotes. A name like "Kunden's Umsatz" ends the attribute early, and a bare "&" or "<" makes the markup invalid, so setting InnerXml throws before Variablen are ever set up. The cause is that the name is inserted raw rather than as XML text.

The smallest fix is to escape the name before formatting. `System.Security.SecurityElement.Escape` converts <, >, &, " and ' to entities, which covers the single-quote delimiter. The parser turns them back into the original characters, so the attribute value stays the same. I could instead build the element through the DOM and set the attribute, but that means reshaping how `XmlDocumentEx` is initialised here. Escaping keeps the rest of the method untouched. A null name is probably passed through as null by Escape and formats as empty, as it does today. A test should load a name containing each of those five characters and check that the document parses and that the Name attribute matches the input exactly.